Right now the building-level main-use user profile sits in a separate MainUseUserProfile object, apart from the user profiles that the DIN V 18599-10 boundary-condition parameters provide. The building's main use should point straight at one of those P10 user profiles. Then the calculators that prepare zones and buildings read the same profile data and do not keep a second copy in step.

Today the building results hold a property MainUseUserProfile of type MainUseUserProfile, and it is always set up to a fresh empty instance. The rest of the calculation takes its profile data (operating hours, set-point temperatures, internal gains and so on) from the P10 boundary-condition user profiles. So the main-use record is a separate structure that has to be filled and kept in agreement by hand. I want the property typed as DIN18599DataModel.DIN18599MethodParameters.P10BoundaryConditions.P10UserProfile. I write the full name because the file probably has no using for that namespace.

With this the property no longer starts out set up, so it is null until some code assigns the profile of the main use. Every reader that used to count on an empty object now needs a null check. The preparation code, probably the new consistency step that goes through the zones' user profiles, has to set it. A test should check that after a building is prepared, MainUseUserProfile is the very P10 profile of the dominant zone, and that a building with no zones does not fail.